The phone's own number and address book are not real device services: the number is made up from a hash of the device id and the address book is a fixed list of five names. Neither a host app nor a test can supply its own values, and "no number known" cannot be expressed. The host should be able to set the device's number and contacts, and the login code should read them from there. The phone board's friend search also does nothing when pressed. It should ask the server for players whose display name contains the typed text and list them in the ranking.

Today `ContactsHelper.GetDeviceNumber` builds a number by folding the characters of `SystemInfo.deviceUniqueIdentifier` into a value modulo 100000000 and prefixing "09". It is stable per device but has no connection to any real number, and it can never come back empty. `CreateContactsList` fills `m_DeviceContactsList` from a hard-coded array of five Vietnamese names and numbers. Because of this, a test that wants a given number, or a one-entry address book for the SMS invite flow, has nothing to set.

I'll have both read from a single device-contacts holder in the `EG` namespace, `EG.DeviceContacts`, with a `myNumber` string and a `contacts` two-column array. The example host and the test setup can then assign these before login. I'd rather not keep the hash as a fallback, because a fake number looks valid and hides the case where the device gives none. `GetDeviceNumber` will return null in that case. Callers that use the number (the phone-confirm path) probably need checking so they tolerate null. `CreateContactsList` still loops with `book.GetLength(0)`, so `contacts` must default to an empty array, not null. Otherwise login would throw when no host has set it.

The search is the second part. `XacThucPhone.OnSearchFriend` currently has an empty body. The server answers SEARCH_BY_DISPLAY_NAME with the same `players[]` shape as GET_WORLD_SCORE: uid, names, rank, custom_info, is_me. `WaitGetWorldScore` already parses that shape into `m_WorldPlayerList`. Copying the lambda would duplicate about a dozen field reads that must stay in step. Instead I'll pull them into a private `WaitForPlayers` helper that takes the message id and the target list, clears the list and appends to it. `WaitGetWorldScore` then passes `m_WorldPlayerList`, and the new `WaitForSearchByDisplayName` passes `m_SearchFriendList`. Keeping separate lists means a search does not overwrite the world ranking. The request side needs a `SearchByDisplayName` sender that carries `display_name`, and the board's handler must call it with `SearchInput.text`.

For edge cases: a missing `players` array leaves the list cleared and empty, as the world score path already does. An empty search text is sent as-is, and the server decides what matches.

Tests should pin down three things. First, the phone board search: seed two players whose names contain a random tag at different positions, type a substring of the tag, and check that the ranking shows exactly those names in order. Second, the SMS invite test should set a one-entry address book explicitly. Third, tests that reach the phone flow should set `myNumber`, so that nothing depends on the device id any more.